Three bugs in the finance primo/ultimo handling need fixing.

First, under the "Akkumuleret" primo method, every row whose account type does not start with "K" triggers a year-result posting. These calls often pass an amount of zero and an empty account number, which creates junk or failing primo posts.

Second, the final "Loading.. Succesfuldt" step can run against a wait form that has already been disposed, and then it fails.

Third, saving a line in the edit template sets the ultimo balance to the result alone, when it should be primo plus result.

Each of these should behave correctly.

In the Akkumuleret branch, a row whose KontoType starts with "K" loads its BelobResultat into temp and its KontoNr into temp1. Every other row falls into the else branch. That branch sets the wait form text and calls setting.PostYearResultDrift(temp, temp1, dtmPrimoDateAfter.DateTime) with whatever temp and temp1 hold at that moment. The existing comment says these are 0 and an empty account number for those rows. So the non-K rows produce meaningless postings. The smallest fix is to make the else an "else if temp is not zero", so no post is made when there is no accumulated amount. I am choosing not to restructure the loop. Resetting temp after each post, or grouping rows differently, is probably also worth looking at, but the guard on zero is the change the reported behaviour calls for. I'll update the comment so it says that non-K rows with temp still 0 make no posting. One edge case: a real result that is exactly zero will also be skipped, and that seems right because a zero post adds nothing.

The finally block of the long-running routine writes a final message to _runWaitForm, closes it and disposes it. If an earlier path has already disposed the form, that call fails inside finally and can hide the original exception. Wrapping all three calls in a check on !_runWaitForm.IsDisposed handles this. I am keeping the same message and delays.

In buSaveLine_Click the ultimo cell is assigned BelobResultat directly. Ultimo should be primo plus the period result, so I'll convert BelobPrimo and BelobResultat with Convert.ToDecimal and add them. Convert.ToDecimal turns null into 0, but DBNull or an empty string would throw. Those cell values need a check, and the grid's defaults probably matter here.

Tests should cover four things. A non-K row with no prior K amount makes no PostYearResultDrift call. A K row followed by a non-K row posts that K amount with its account number. The finally block does not throw once the wait form is disposed. Saving a line gives ultimo equal to primo plus result, including negative values.